When a move is sent, a fast acknowledgement from the peer can get lost. The move then looks unacknowledged and the game can stall. Every ack that arrives after its move was sent should count, while a stale ack from an earlier move must still never count.

Right now the move-sending code in GameCore encodes the cell, calls network.SendData, sets lastPlace and place.value, and only then sets ackStatus to -1 and waitForAck to true. The reset exists so that an earlier ack is not mistaken for this move. The reply is probably handled on Network's receive thread. If it comes back before the main thread reaches the reset, the real ack is overwritten with -1 and the move appears unacknowledged. I'll move the reset to just before SendData. A stale ack is still cleared, and anything written after the send belongs to this move. Delaying the send until after the state updates would not close the window, because the reset would still follow the send.

Since SendData is reachable from both threads, Network also needs its socket use serialized. That means one lock around the reconnect-and-send in SendData and around the receive loop's reconnect. One gap is left: waitForAck is still set after the send. Whatever consumes the ack needs a look to confirm it still sees an ack that arrives before waitForAck is true. A test should deliver the ack synchronously inside SendData and assert that ackStatus keeps it. It should also assert that an ack left over from a previous move is cleared.